The horse rendering code carries noise that makes it harder to read than it should be. Some values are cast to float when they already are float, and some single literals or members sit in parentheses that do nothing. This shows up in the Buck and HeadToss poses, the mane strand direction, the western saddle horn, the coat-pattern coordinates and the roan threshold. Related files are getting the same tidy-up. I want these expressions written plainly, with every pixel the renderer draws left exactly as it is. The goal is that a reader sees the real arithmetic and isn't left wondering whether a cast matters.

Several expressions in the renderer carry casts or parentheses with no job to do. In the Buck and HeadToss cases, the half-sine weight w is written as (float)Math.Max(0, S(...)). S is probably a float sine helper, because its result lands in a float with no other conversion. That means Math.Max here takes the 0 as a float and already returns a float, so the outer cast adds nothing. The same applies to the mane strand direction, which builds a Vec2 with its y component written as (1f). The western horn term multiplies by (18f), the coat-pattern nx divides by (r.RadiusX), and the roan test compares H01 against (0.55f). Each of these parentheses wraps a single literal or member access.

None of this is a bug. The cost is for readers. A cast like this makes someone stop and ask whether a double is slipping in somewhere, or whether precision is being cut on purpose. Stray parentheses around one token suggest there used to be, or should be, a larger expression there. The comments next to these lines describe the math carefully: the w peaking near t ≈ 0.31, the horn climbing 18·Scale per unit of f, the roan rate of about 41%. Clean code lets a reader check those comments against the arithmetic without extra clutter.

I'm keeping the change strictly to removals that cannot change the value or its type. I'm not rewriting the poses, not pulling the magic numbers into named constants, and not changing how S or Math.Max is called. Those edits would be arguable on their own, but they would mix real changes into what should be a no-op. Other casts in the file stay. The (float)Math.PI is needed because Math.PI is a double, and so is the (float) on Math.Sqrt in the strand normalisation. The explicit (float)Math.Pow in the saddle pad also stays, since Pow returns double.

The one case to check carefully is Math.Max(0, S(...)). Removing the cast only works if overload resolution picks Max(float, float). It does when S returns float, because the int literal converts implicitly. If S returned double, the cast would be doing real work and the line would stop compiling. That failure would be loud, not silent, which is reassuring. The parentheses removals cannot change precedence, since each one wraps a single operand.

The related files get the same treatment: JsonReader.GetFloat results lose their float casts, the cursor value 32649 becomes the named LayerWindow.Hand, and Net.NewDictionary takes its key/value pairs directly. Those changes depend on the signatures in those files, so I still need to confirm them there. Nothing in this file depends on them, and no callers here need to change.

For testing, the point is that output is identical. The useful check renders a fixed set of horses through Buck and HeadToss at several t values, including t past 0.625 where w should be back at 0. The set should include a western saddle, a roan coat and a mane in motion, with pixel buffers compared before and after. Any difference at all would mean one of these "redundant" edits was not actually redundant.